When a report row starts with an empty value, such as a blank model name in the summary report, Excel export writes the row without its leading comma. Every value then moves one column left under the wrong header. Exported rows should keep all their columns aligned.

In the data-row loop of the export, a comma goes before a value only when Line is already non-empty. If the first cell is empty, Line stays empty after it. The next value then gets no separator, and the row comes out one field short. The summary report can have a blank model name, so it produces "0,0,0,0,0,0" with no leading comma. The condition should depend on the column index, adding a separator whenever j > 0, not on what has been written so far. The header loop uses the same check on Line. It is worth a look as well, though the report headers I am testing all start with a non-empty name.

The existing test checks only the week report, whose first cell is never empty. I'll move the export-and-read steps into a static Export helper so one test can export twice. After the M2 week report, it runs report 0 and requires exactly two lines: "Model Name,Total,NC,False,Ignor,Other,True" and ",0,0,0,0,0,0". That pins the leading empty field. The test is renamed, since it is no longer about the week report only.